The auto-start scheduled task registration in this service builds its task name through an odd interpolation of a string literal inside a string literal. The name should be written plainly so the PowerShell command reads clearly. The scheduled task must still be registered under the same name, and the cleanup of the leftover unused static import elsewhere should come in the same change.

The code assembles a PowerShell script line by line: an action, a trigger, a principal with RunLevel Highest, a settings set, and then Register-ScheduledTask with -Force. The register line is an interpolated string, and inside it the task name is written as an interpolation hole that holds nothing but the literal "AlriMex_AutoStart". That works, but it reads as if the name were meant to come from a variable or constant, and it is confusing noise. The simplest fix is to write the name inline inside the single quotes. I could pull it into a shared constant instead, but nothing else in this hunk uses it, so I am keeping the scope small.

The resulting command text is unchanged, so the registered task name and the behaviour of RunPowerShell stay the same. Any unregister or check path that looks the task up by name probably uses the same string, and I should confirm that. In another file in this namespace, the using static import of SettingsService is no longer needed, so I am removing it. A test could assert that the generated command still contains -TaskName 'AlriMex_AutoStart'.